The vehicle AI script keeps two booleans named lock1 and lock3. Their names say nothing about their purpose, so anyone reading Motor(), Brake(), AI() or the brake-zone trigger handlers has to trace every write before they can tell what the flags guard. The same meaningless lockN names also turn up in the game manager and the parking area scripts, with unrelated meanings in each. I want these flags to have descriptive names that state what each one means. Behaviour must stay exactly as it is, so that future changes to the speed cap and brake-zone logic are less error-prone.

In VehicleAI, lock1 is set in Motor(). It becomes true when currentSpeed exceeds m_MaxSpeed, where Motor() zeroes the rear motorTorque and applies a brake torque of 5000, and it becomes false otherwise. Brake() reads it and skips writing BrakeFactor * brake into the brake torques while it is true, so the speed-cap braking is not overwritten. lock3 is set true when the vehicle enters a collider tagged "Brakezone" and false when it leaves. AI() only recomputes motorTorque when lock3 is false. Neither name hints at any of this, and the existing doc comments carry the whole explanation.

My plan is to rename lock1 to aboveSpeedCap, since it literally records whether the speed is above the cap. I will rename lock3 to torqueLocked, since its effect is that AI() leaves motorTorque at its last value. I considered naming lock3 after the brake zone, for example inBrakeZone. But inBrakezone already exists as a separate field with a different meaning, and a near-duplicate name would cause confusion. I also considered restructuring the flags away altogether. That would risk behaviour changes in the ordering-sensitive Update(), where Motor() must run before Brake(). A pure rename keeps the semantics identical. The Update() doc comment mentions lock1 by name, so it needs updating, while the Brake() comment that explains the skip does not name the flag and can stay as it is.

The same pattern appears in other scripts, and I am renaming those in the same pass. In GameManager, lock1 tracks whether the horn button has been released, so it becomes hornReleased. It is also written inside the muteHornAudio coroutine, so that spot must change too. In ParkArea, lock2 and lock1 drive the rising and falling halves of the arrow bob, so they become arrowRising and arrowFalling. lock3 there guards against completing the mission twice, so it becomes trailerParked. Each field is private to its class, so no external references should break. I should still search the project for any reflection or serialized references to the old names, just in case.

No test should see any difference. The thing worth pinning down is that behaviour is unchanged. Above m_MaxSpeed, Brake() must leave the 5000 brake torque in place. Inside a brake zone, motorTorque must keep its value. Exiting the zone must restore m_MaxSpeed to MaxSpeed and clear the flag. A quick play-through that hits a brake zone at speed, sounds the horn and parks the trailer should confirm all of this.